Some of the GameManager code is noise. The random-index getter ends with a stray extra semicolon. The energy refill check in Update converts the elapsed ticks to a string and then throws the result away. Both should go without changing how the code behaves. This is part of a wider tidy-up of redundant code across the project.

The method that stores and returns "rndIndex" ends with `return UPlayerUtils.GetInt("rndIndex", 0); ;`. The second semicolon is an empty statement after the return, so it does nothing and only gets flagged as unreachable or redundant. In Update, right after `timeSpan = DateTime.Now - lastTime`, the call `timeSpan.Ticks.ToString()` builds a string nobody uses. It has no side effects and is probably left over from debugging. Removing both leaves the code doing the same thing.

I am not going to touch the refill logic around these lines. `timeLeft` is still set from `timeSpan.ToString()`, and the `TotalMinutes >= energyIntervalMinu` comparison stays as it is. The same kind of cleanup is happening in other files: redundant `as GameObject` casts after `Instantiate`, extra float casts, and split declarations. Nothing new needs testing here. It is enough that the project compiles and that energy still refills at the same interval as before.